Map level availability is read as a bare number, documented only as 0 closed, 1 open, 2 cleared, so callers compare magic numbers. The level data should offer named states, with cleared meaning hard mode is unlocked. The map focus enum, which has nothing to do with level data, should move out of this file.

Today the level data file starts with the global enum MapFocusType (None, LinkNextLevel, LinkToLevel, Refight, Invasion, Linkfight, RealtimePvp). That enum is about where the map focuses, not about a level. The availability value has no type of its own, only a doc comment giving the three numbers. I will give DynamicMapLevelData a nested enum with CLOSED, OPEN and DIFFICULT. A nested enum keeps these generic names scoped to the class and avoids clashes with other global enums. MainlandController's PointType, which is being removed, also had a DIFFICULT member.

The order of the members matters. It has to yield 0, 1 and 2, matching the numbers already stored and received. "Cleared" is named DIFFICULT because clearing a level opens hard mode, and a comment will say so. MapFocusType is still referenced elsewhere and probably moves into the new shared enums file, which I need to confirm so every use still resolves. A test should check that 0, 1 and 2 cast to CLOSED, OPEN and DIFFICULT, and that existing MapFocusType callers still compile unchanged.